The seal-tracking code in the tile map mouse script casts trimmed seal lists to a bare List type, which does not exist as a non-generic type in C#. That blocks the project from compiling. The seal lists should keep their proper generic element types so the game builds and seal placement keeps working.

When a seal is placed, the code appends to seal_locations and seal_fx_locations. Once seal_locations.Count reaches 5, it destroys the oldest effect object and reassigns both fields from GetRange(1), wrapping each result in a (List) cast. With System.Collections.Generic there is no non-generic List, so the cast names a type the compiler can't resolve. The fields are probably typed as generic lists already, so List<T> methods return the right type and no cast is needed. I'll drop the casts rather than cast to a concrete List<...>, because spelling out the element type here would just repeat the field declarations.

The same cleanup is happening elsewhere: TileData's redundant `as GameObject` after GameObject.Find goes, and changed_sprite becomes a Sprite instead of object plus a cast. In this block, the single-argument GetRange call and the seal_locations[-1] log still need their own look. The test is simply that the script compiles, and that placing a fifth seal trims both lists in step.